Some configuration code carries casts that add nothing, such as a double cast in the area calculation for arrangement cells. They make the arithmetic harder to read. I want them gone so the code reads plainly, with every computed rectangle staying exactly as it is now.

The area calculation maps an X/Y cell position and the outputUnits size onto pixel space. It scales by activePixels divided by the arrangement size, and today it forces that division to double before truncating to int. I want to drop the (double) on arrangement.Width and arrangement.Height, the same kind of cleanup as removing `(int)0`, `as PropertyBase` and the double cast in GetBandwidth elsewhere. The catch is that dropping it is only harmless if activePixels or arrangement already exposes floating-point dimensions. I still need to check both types. If both are int, the division becomes integer division, and the per-cell size gets truncated before the multiply.

That loss only shows when the pixel width or height does not divide evenly by the column or row count. The comment's own case, 3840 across 2 columns putting X=1 at 1920, comes out the same either way. A test should pin that case. It should also cover an uneven arrangement for areaX, areaY, areaWidth and areaHeight, so any change in truncation shows up at once.